The map manager's naming is confusing. The backing field for the current map index carries a stray numeric suffix, and the array of map objects cleared in ClearAllMaps is called "bocks". Readers should be able to see what each thing holds. Behaviour must not change.

MapManagerR stores the current map index in a private field called curMapIndex1, which the public curMapIndex property reads and writes. The trailing "1" suggests a second index exists, but it does not, so I rename the field to _curMapIndex. The underscore fits the usual backing-field convention, and the public property name stays the same, so callers are unaffected. The field is private, so the rename stays inside this class. Still, I will search the file for any other direct use of curMapIndex1 besides the property accessors.

In ClearAllMaps, the array from FindGameObjectsWithTag("MAP") is named "bocks", which reads like a typo. I rename it mapObjs. The loop also calls Destroy(obj.gameObject). On a GameObject, .gameObject returns the same object, so Destroy(obj) has the same effect and is clearer. Objects are still destroyed at end of frame, so the existing comment stays accurate. Nothing observable changes, so the existing play behaviour is the check: clearing maps still removes every MAP-tagged object, and the index property still round-trips its value.